The shared helper that runs parameterised SQL is named as if it belonged to products, yet unit, rate, company and counter forms all call it. The name misleads anyone reading those forms. It should get a general name across the project, with every query behaving exactly as before.

This form loads the rate grid with ProductSql.GetDataTable. It passes the rate/unit join with @uom and @goodsCode, ordered by DefaultUom descending so the default unit comes first. Other forms use the same helper for other jobs. One checks ProComMaster names and inserts into it. One assigns counters. One looks up and inserts into UnitMaster. So the helper is a general query tool and is not specific to products. I am giving it one neutral name, ParamQuery, everywhere. I am not adding a forwarding alias, because leaving two names for the same thing is what causes the confusion.

The rename is purely mechanical. Query text, parameter names and the values passed stay the same, so results and ordering must not change. The class definition and every caller across the project have to switch in the same step, or the build breaks. I still need to search for any leftover ProductSql references, including ones outside these forms. For checking, the build is the main test. I will also run a quick check that the rate grid for a given UOM and GoodsCode still lists the default unit first. Then I will confirm that company and counter saves still report success.